When a server answers a list request with one multi event that bundles several events, a client-side ReceiverListQueue stores those events without their keys. Key-based operations on the queue then stop working for them: moving a keyed item to the front fails, and the dequeue order ignores it. Events that arrive one at a time appear to behave correctly. Events that arrive inside a MultiCommandEvent should be indexed by the key from GetKeyOf, like single events, so MoveItemAtFirst finds them. This matters because servers routinely batch events.

The queue insertion path around line 161 of ReceiverListQueue.cs is where this goes wrong. When a received message is a multi event, its contained events are put into the queue without going through GetKeyOf. The items themselves arrive, so a plain Dequeue loop still returns them. Any operation that looks an item up by key does not find them, though, and MoveItemAtFirst is the clearest example. That is why the problem stays hidden until a caller tries to reprioritise an item that came in a batch.

The fix belongs in the queue. Each event unpacked from a MultiCommandEvent should be inserted the same way a single event is: take its key from GetKeyOf, apply InsertInQueueFirst, and register it under that key. I could make the server avoid batching instead, but batching is legitimate, and subclasses of ReceiverListQueue should not have to care how events were transported. I'd rather have one insertion routine that both the single and the multi path call than a second copy of the keying logic. I still need to check that the multi path really hands each event to GetKeyOf and not the wrapper, because KeyedQueue casts to KeyedEvent and would throw on a MultiCommandEvent.

There is no existing test that exercises this. Building one takes some scaffolding in the test file. I need a ListRequest that carries an int array of keys, and a matching ListResult. I also need a KeyedEvent that carries a Key, plus a KeyedQueue subclass that returns that key from GetKeyOf and returns false from InsertInQueueFirst, so insertion order is the natural order. On the server side, ServerPlugin gets a List call that puts one KeyedEvent per key into a single MultiCommandEvent, sends it, and then returns the result. Sending all the events in one multi event is the point of the test. Sending them one by one would take the path that already works.

Timing is the edge case that needs care. The test must not inspect the queue until the events are actually in it. So I hook an AutoResetEvent to ExternQueueFilledWaitHandle and wait on it with a 10000 ms limit before touching the queue. The keys 5, 7 and 9 are chosen so that the one I move, 9, is last in arrival order. Moving it to the front then produces a visible change, not a no-op.

The test logs in as "anna" with exception info hidden, starts the queue on a list request for 5, 7 and 9, and waits for the filled signal. It asserts that MoveItemAtFirst(9) returns true, which checks that the key was registered at all. It then drains the queue with Dequeue and asserts the order 9, 5, 7. That checks both that the moved item comes first and that the remaining items keep their arrival order, with none lost or duplicated. Before the fix I expect MoveItemAtFirst to return false here.